When an achievement has a reward waiting, the achievement tab in the mission screen never gets its new or have sign. The sign logic writes to a status slot that no tab owns, so players get no hint that something is claimable. The achievement tab, the fifth one, should show the sign whenever a pending achievement exists.

While building the mission list, AchievementUI sets sign status per mission type. For kAchievement it reads and writes index 6 of _updateTimeNewSigns and _newSignStatus. The old comment admits this needs at least seven tabs and signs. The achievement tab sits at index 4, which TAB_ACHIEVEMET names. So an achievement's finish_time probably never reaches the sign that is drawn, and index 6 may not exist if the arrays match the tab count. The fix is to use TAB_ACHIEVEMET in place of the literal 6, for both the finish-time compare and the fallback to status 2. I won't add more array slots to keep index 6, since that only keeps a sign no tab shows. The other mission types stay as they are.

The test stubs achieve_list with two infos, ids 2 and 6, each with reward true. It raises the player to level 2 and opens the screen from TownLobbyUI. Once the continue slot holds id 2, it checks that _spriteNewSigns[4] or _spriteHaveSigns[4] is active and that no exceptions came up. It accepts either sign because the update-time compare picks which one shows.